The fatigue design on one side of a slab fills its results by writing bare numbers into each quantity. Nothing says whether a shear force is in N/m, a length in mm or a stress in N/mm², so the stored value depends on a default unit the reader has to guess. Each result should be recorded in the unit the calculation actually produces, so reports and the base-resistance display read it correctly. The fatigue side must also follow the renamed slab-type, girder-direction and girder-type values, which the rest of the calculation already uses.

Today the fatigue side copies values from the calculation item into its result objects through `.Value` on each quantity: VEd, VRd, VRdc and VRdBase at the top level, then fck, fcd, bw, z, the VEd range and the resistances in the shear detail, the bond-proof detail and the lattice girder properties. The calculation item supplies these as plain doubles. Shear forces per length are in N/m, geometry in mm, and strengths and interface shear stresses (VEdi, VRdi, VRdiMax and its concrete and girder parts, fyd) in N/mm². Writing through `.Value` hides that. It probably stores the number in whatever base unit the quantity type has, and for a length or a line load that need not be mm or N/m.

I am writing every quantity through its unit indexer instead: `[Lineload.N_m]` for the forces per length, `[Linear.mm]` for lengths and spacings, and `[Distributedload.N_mm2]` for strengths and interface stresses. The unit is then stated where the number comes from, and the quantity type can convert. I do not add a conversion step in the calculation item, because its doubles already carry these units. The plain numbers cotTheta, NumberOfLoadCycles, GammaC and the roughness factors stay as they are. The angles AlphaGeo1 and AlphaGeo2 and the VRdi* alpha values already use `Value_RAD`, so I leave them alone. The row-results calculation gets the same unit-explicit writes, so both sides behave alike.

The second need is the enum renames. The slab type that was MonolithicRectangular is now CastInSituSlab. In this file the girder direction Perpendicular becomes across, and elsewhere Skew, RANDN and QUER map to across and along. This file uses them in three places, and their meaning must not shift. First, VRdiMax in the shear detail is halved for that slab type. Second, the bond-proof detail is set to null for that slab type, because it has no construction joint. Third, SetResults_sG_req_And_l_req has two checks on the direction: one rounds lx_req up to a multiple of 200, capped by the total length, and the other gives the reported length a minimum of 800 instead of 0.

The -1 "not required" markers for sG_req and l_req need care. They are now written in mm. If the indexer converts, -1 mm must still read back as -1 in mm wherever callers check for it. sG_req is still reported only when lx_req is above 0.0001 or the total length is within 0.0001 of zero. l_req is reported only when the rounded lx_req is above 0.0001, as the larger of cl and lx_req. None of these thresholds change. The new VRdBase injector sets VRdBase for along and across in N/m, so the results here must also hold VRdBase in N/m for the two to agree.

Other code still needs a look. Any readers of these result quantities that read `.Value` and assumed a base unit should read with the matching unit too. The comments here still speak of monolithic rectangular slabs and perpendicular girders, so it is probably worth bringing them in line with the new names.

A test should set known values on a calculation item and read each result back in the stated unit, unchanged: VEd and VRd in N/m, bw and z in mm, VEdi in N/mm². It should check that DeltaVEd equals VEd_max minus VEd_min. For a CastInSituSlab it should check that VRdiMax is half of VRdi_max and that the bond-proof detail is null. For the across direction it should check the rounding to a multiple of 200, the cap at the total length and the minimum of 800. Finally, it should check that both markers read -1 in mm when nothing is required.